When the login reply says success ("1") but the userinfo is missing or its id does not parse as a long, the manager still marks the user NOT_VERIFIED. It keeps the old User and sends no check. A later Login() then re-checks the stale previous User instead of signing in again. A bad reply should leave the login state untouched.

In the "1" branch, State is set to UserState.NOT_VERIFIED before anything else. Only then is userinfo read and passed to CreateOnlineUser. When that returns null, User keeps its old value and no LoginCheck is sent, but State has already moved. The existing comment says so: a later Login() sees NOT_VERIFIED and re-checks whatever User was there before. The cause is that the state change comes before the user is known to be valid.

The simplest fix is to set NOT_VERIFIED inside the user != null block, next to the User assignment and LoginCheck. Then the state and the user change together or not at all. A bad reply leaves State as it was, so Login() either signs in again or re-checks the previous user, depending on that earlier state. I'll update the comment to match.

A test should feed a "1" reply with missing userinfo and one with an unparsable id. Each should assert that State and User are unchanged and that no check is sent. A valid reply should still give NOT_VERIFIED and trigger LoginCheck.